The method that fills the block dropdown for a district is named fnloadCombo3, which says nothing about what it loads. Readers of the page code have to open the method to learn it loads blocks. It should have a name that says it loads blocks, with no change in behaviour.

The method's summary already says it fills the block list with the district's blocks and keeps the selected block when that block is still listed. It reads DropDownList1.SelectedValue before it reloads. The name fnloadCombo3 hides all of this behind a numeric combo label. I am renaming it to fnloadBlocks and keeping the fn prefix the file uses, so it matches the surrounding code. I am leaving the signature and body alone. Renaming DropDownList1 too would be tempting, but that name is probably tied to the markup, so it is out of scope.

Both call sites pass distddl.SelectedValue and both need updating. One is in the branch for user categories 5 and 16. The other is in the branch that hides grid columns 12 and 13. The method is protected, so I still need to check whether the markup or a derived class refers to it by its old name. Nothing new needs testing. A check should confirm that the block list still fills and still keeps its selection after a district change, for both user paths.